The property table that maps property IDs to their descriptors fills each slot with a hand-typed number (1, 2, 3 …) while passing the matching Property.ID_* constant to Create. Nothing ties the slot number to the ID. If an ID constant is renumbered, or an entry is inserted or reordered, a descriptor lands in the wrong slot. Lookups by ID then return the wrong property or hit a null slot, and nothing fails at build time. I want each entry to sit at the slot given by its own ID, so the table stays correct when the IDs change.

Right now the initializer allocates a Property array of 71 slots and assigns entries with literal indices: properties[1] for Property.ID_ID, properties[2] for ID_LOCATION, and so on up to properties[26] for ID_BLOCK_SCALE. Every Create call already receives the proper ID constant as its first argument, so each line names the ID twice: once symbolically in the call and once as a bare number in the subscript. The comment above the table warns that a new property needs a larger array and its own entry, or the lookup hits a null slot or goes out of range. That tells me the lookup is a direct index by ID.

The weakness is that the two references can drift apart silently. The literals only work while the ID constants happen to hold the values 1 through 26 in exactly this order. Someone adding a property between ID_CLOSED and ID_SIZE, or renumbering the constants, has to hand-shift every later subscript. A missed one just puts a descriptor in a neighbour's slot. The Size property could then answer for Width, or a slot could be left null, and the first sign would be an InvalidCastException or NullReferenceException in the property grid at runtime.

The fix I'm going with is to index each slot by the same constant already passed to Create: properties[Property.ID_SIZE] = Create(Property.ID_SIZE, …). That makes placement follow the ID by construction and leaves a single source of truth per entry. I considered filling the array in a loop keyed off a value stored in the created Property. That would need me to confirm how Create records the ID and would reorganize a long, readable table for little gain. Switching to a dictionary would change the lookup side, which I don't want to touch here. The mechanical substitution keeps the getter and setter delegates, captions, names and types exactly as they are.

There are edge cases. If two ID constants ever share a value, the later assignment now silently overwrites the earlier one, just as duplicate literals would have. The change doesn't detect that, but it does make the collision visible by name. If any ID is 71 or more, the initializer throws IndexOutOfRangeException when the table is built, which is better than a quiet mismatch but still means the size 71 has to stay in step with the highest ID. Slot 0 and any gaps stay null as before, and lookups for those IDs behave as they do today. I should check that every constant used is a compile-time Int32 and not some other type that would fail as an index.

The table seems to continue past ID_BLOCK_SCALE toward the 71-slot limit. The remaining entries probably use the same literal style and still need a look, so the whole table follows one rule. The warning comment's advice could also mention that the subscript comes from the ID, though its core point about sizing still holds. No callers change, because the resulting array contents are meant to be identical if the current literals already match the constants.

A test should walk the built array and, for every non-null slot i, assert that the descriptor's ID equals i, using whatever accessor Property exposes for it. It should also assert that each ID_* constant referenced in the table resolves to a non-null entry whose type matches the declared TYPE_*. That locks in the mapping, so a future renumbering either keeps the table consistent or fails loudly.